In the tower pod menu, a locked store option still leaves an empty slot or frame in the radial menu, because only the button itself goes away. Also, a pod count shown in red when its balance hits zero stays red after the player gets more pods. A locked store should disappear fully, and each balance colour should reflect its current count.

When `storeUnlockKey` is set and the trophy isn't unlocked, the code calls `Destroy(storeButton)` and nulls the reference. The button probably sits under a parent object that acts as its slot in the radial layout, so that container survives and shows as a leftover. I'll destroy `storeButton.transform.parent.gameObject` instead. That assumes the button always has such a parent in the prefab, which I still need to confirm, since a missing parent would throw.

For the balances, the refresh code for `laserPodBalance`, `missilePodBalance` and `radarPodBalance` sets the colour to red when the count is `<= 0` but never sets it back, so once red it stays red. I'll add an else branch to each that sets `Color.white`. That assumes white is the label's normal colour, which is worth checking against the prefab. A test should confirm that a count going from zero to positive turns the label white again, that zero or negative stays red, and that a locked store leaves no empty slot.